The DiiConsentesScript setup and encounter code uses local names that say nothing about what they hold: a loop counter called index2, a cloud count called i, node transforms called item and item2, and a player-ship loop variable called playerUnits. Anyone reading how the clouds are switched on, how the warp gate and Dii nodes are gathered, or how ships near Jupiter are checked has to work out from context what each variable is. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the method walks the Clouds array with a while loop driven by index2 and a length stored in i, and calls SetActive(true) on each entry. After that it builds two lists by enumerating children. Under WarpGateNodeParent it coerces each child to a Transform called item, pushes item.gameObject, and then calls UnityRuntimeServices.Update. Under DiiNodeParent it does the same with item2, except it pushes the Transform itself. Later, a foreach over PlayerUnitsList names its element playerUnits even though each element is a single unit, and coerces it into Ship. These names are a readability problem only.

I'll rename them to match what they hold: cloudIndex and cloudCount for the cloud loop, node for the warp gate child that becomes a HydraNodes entry, target for the Dii child that becomes a DiiTargets entry, and unit for the player-unit iteration variable. I thought about rewriting the cloud loop as a foreach or replacing the enumerator loops. That would change structure and could affect how UnityRuntimeServices.Update is called, so I'm keeping every loop shape and call exactly as it is and changing names only. Ship keeps its name, because it already describes the coerced GameObject and the code below it refers to it.

Each renamed variable has to change at every use inside its own scope. That means the loop condition, the indexer, and the increment for the cloud counter, and the push and Update calls for the two transforms. target doesn't collide with anything declared nearby in the lines I'm editing, but I should still check the rest of the method for an existing local or field named target, node, unit, cloudIndex or cloudCount that a new local could shadow or clash with. The comments next to these spots describe the GateRecovered check and the ship-type and distance rule. They don't mention the old names, so they stay as they are.

No logic changes, so the tests should confirm behaviour is the same. Every Clouds object still ends up active. HydraNodes still holds the GameObjects of the warp gate children in enumeration order, and DiiTargets holds the Dii child transforms. The Jupiter proximity check still counts only ships with a ShipType above 2 and a distance strictly under 800. A compile plus a run through the encounter setup should be enough.